When a dropdown group's name contains characters like an ampersand or double quotes, such as Tom & "Jerry", the optgroup label is written into the HTML as-is. That yields malformed markup and can break or truncate the label. Group labels should be HTML-encoded so they render exactly as given.

Both places that open a group, one near the top of the rendering code and one further down, call writer.WriteBeginTag with optGroupAttributeKey and then writer.WriteAttribute("label", item.Text). The two-argument overload writes the value raw. A quote in the group text ends the attribute early, and a bare ampersand is emitted unescaped. Option values and texts probably go through a different path, so only the label is affected. HtmlTextWriter already has a WriteAttribute overload with an encode flag. Passing true there is the smallest fix, and it keeps the hand-built optgroup markup in step with how the framework escapes attributes, instead of calling an encoder separately. Both call sites need the same fix, or one render path stays broken.

One caveat is that a caller who already pre-encodes group names will now get double encoding. That usage is probably rare, but it needs a look. Tests should add a group named Tom & "Jerry" to both the exact-markup test and the contains-style test. They should assert that the label renders as Tom &amp; &quot;Jerry&quot;, and that the plain labels Colors and Shapes stay unchanged.